When a user adds a cost in the inspection add window without typing an end date, then moves the start to a later day and adds again, the end date must not carry over from the earlier add. A stale end before the new start would make the second add fail or record wrong times. This holds for vehicle and labor resources alike, and nothing covers it yet, so a regression could go unnoticed.

The add window's charge form is reused from one add to the next. If an end value filled in or derived during one add stays on the form, the next add on a later start day would have its end before its start, and RuleAddResource would probably reject it or store a wrong span. I am only writing a test here, with no code change beside it. So the test has to pin what the window does now and guard it against regressions, rather than prove a fix.

The test opens the window with AddWindow for "Vehicle", sets the vehicle ID TRK-101 and QuantityUsed 2, and adds with a charge of 0. It checks that ChargeDateTimeEnd is still DateTime.MinValue on the form kept from Charge. Then it sets the start to Day.AddDays(3) and asserts the add rule succeeds. The same steps follow for a Labor resource: employee jsmith, one hour worked, a charge of 40. That covers both resource types, since either path might set the end on its own. Last, Closed should list two labor rows at 40.00 and two vehicle rows at 90.00, which proves every add was recorded and none was lost or merged. Checking the end value right after each Add, and not only at the end, catches the stale value at the point where it would appear.